The helper that prunes directories which no longer exist from the configured directory list is named `HasDir`. That name reads like a yes/no check, but the method actually mutates the list, which misleads anyone reading its callers. The name, and its unclear local variable, should say what the code really does.

`HasDir` is called at the end of two paths in this class: once after the selected-item directory handling, and once before `retSet` is returned. It copies `TordeRaCfg.DirsCollection` into a list named `List3`. Then it walks that copy and acts on each entry for which `Directory.Exists` is false, probably removing it from the collection. The copy exists because changing the collection while iterating over it would throw, and the comment already explains that. The problem is only naming. `HasDir` suggests a predicate, yet it returns nothing and has side effects. `List3` says nothing about what it holds.

I'm renaming the method to `RemoveMissingDirs` and the local to `DirList`, and updating both call sites and the summary comment. The behaviour stays the same: same copy, same loop, same try block. I'm keeping the copy-then-iterate approach as it is. The method is private to this class, so I don't expect callers elsewhere, though a quick search is worthwhile. A test should confirm that directories that don't exist are still pruned and existing ones are kept.